The size data-access methods use parameter names that mislead readers. The duplicate-name check takes a value called GoodsID, but it is really compared against the ClassID column. The class combo-box filler calls its ComboBox "sender", as an event handler would. The add and update methods for size classes and sizes both call their record "master". Please give these parameters names that say what they hold, in line with the naming cleanup going on in the other data-access classes. The generated SQL and all runtime behaviour must stay exactly as they are.

At present `Exists(string Name, long GoodsID)` builds a query against the Size table. It filters on `Name`, and then adds `" and ClassID=" + GoodsID`. So the second argument has always been a size-class id, and the name `GoodsID` invites a caller to pass a goods id by mistake. `GetClassItems(string strWhere, ComboBox sender)` selects `id,Name` from SizeClass and binds the result to the combo box through a throwaway `DataTable ds`. The name `sender` makes it read like an event-handler signature. `UpdateClass`, `AddClass`, `UpdateSize` and `AddSize` all take a parameter named `master`, even though one pair receives a `SizeClassInfo` and the other a `SizeInfo`. None of this is a functional fault. It is naming that misstates what the values are, which matters in a data layer that is otherwise straightforward to read.

The fix is a pure rename. `GoodsID` becomes `classID`, because that is the column it feeds. `sender` becomes `com`. `master` becomes `sizeClass` in the class methods and `size` in the size methods. In `GetClassItems` I also drop the local `ds` and assign `SQLTJ.SqlSelect(sql)` straight to `com.DataSource`. The neighbouring data-access classes are getting the same treatment: the goods, brand, member and custom-field classes are renaming their parameters, and the goods and brand classes are inlining single-use locals. Doing this class the same way keeps the layer consistent. I considered renaming the `Name` parameter of `Exists` too, but the task is about names that mislead, and `Name` does not, so I leave it. I also leave the SQL strings and the `SQLTJ.Esc` calls untouched, so the text sent to the database is byte-for-byte what it was.

The main edge case with parameter renames in C# is named arguments. A call such as `Exists(x, GoodsID: id)` or `AddSize(master: info)` would stop compiling. Before finishing I need to search the callers of these methods for named-argument usage, and also for any reflection or binding that depends on the parameter names. Positional callers are unaffected. Any XML doc `<param>` tags referring to the old names would need updating as well. The brand class carries such tags, so this file's summaries are worth a glance. Since `GetClassItems` still sets `ValueMember` and `DisplayMember` after `DataSource`, in the same order, the binding sequence does not change.

Nothing else in this file should need touching. The order of format arguments in the update and insert statements stays exactly as it was: name, code, class id, then the id concatenated for the update. I should reread each `string.Format` call after the rename to be sure no argument was dropped or swapped.

A test, if one exists for this layer, should pin down the behaviour that must not move. `Exists` should still return true only when a row with the given name exists under the given class id. `AddSize` and `UpdateSize` should produce the same Name, Code and ClassID values in the Size table, and the class methods the same Name in SizeClass. After `GetClassItems`, the combo box should have `id` as its value member and `Name` as its display member. Beyond that, a clean build of the whole solution is the real check that no caller depended on the old names.